Two generated-code paths have no test to hold them in place. The first is an IPDU whose frame triggering type is EVENT_SINGLE_THEN_CYCLIC, meaning it is sent once on an event and then cyclically. In its cyclic transmission mode, the commit condition check must commit it when an event is pending and dynamic event transmission is enabled, and otherwise in its cycle. The generated function must also stay well-formed. The second is an internally received IPDU whose RX payload length can be manipulated. The task copy must take its payload length from the outgoing cache, padded to an even number of bytes. Otherwise the receive side copies a stale or odd length.

The generator tests build a project from a JSON fixture and patch single nodes with GeneratorRun.GenerateChanged. They then inspect one generated C function through run.Function. The test for an internally received PduB checks only that the 5 ms task copies LPDUCache_10_0_1_out.data into LPDUCache_10_0_1_in.data using LPDUCache_10_0_1_in.payload_length. Nothing checks where that length comes from. Payload-length manipulation is not switched on for pduB in that test, so the path where the receive length can change is not covered.

I want the receive side to take the length from the sending side right before the copy. The length should be rounded up to an even byte count, out.payload_length plus out.payload_length % 2. In that test I set IsRXPayloadLengthManipulable on pduB. I then expect the assignment and the memcpy as one block, including the newline and the three tabs of indentation. Matching them together pins both the order and the nesting, which two separate Contains checks would not. The existing checks for the sixteen status bits stay as they are. That includes the mask 0x0000ffff and the absence of the truncated 0x0000fff, so the two behaviours are covered by one generator run.

For the event-then-cyclic case I change kTmA1 in xcp_pdu.json to EVENT_SINGLE_THEN_CYCLIC and do not add a new fixture. Patching the existing one keeps the test close to the other PduA tests and avoids copying a large project. In dsftcom_commit_condition_check_LPDU_10_0_1 I cut out the text from "case 1:" up to "case 99:". That way the assertions can only match inside transmission mode 1 and not in some other mode's branch. Within that slice I expect the event branch guarded by IPDUCommit != 0 and dsftcom_dyn_et_tx_enable == 1. I also expect the cyclic timing call dsftcom_IPDU_check_and_change_cyclic_timing_PduA_10_0_1 with the cycle values and 1, compared against 1.

An if/else branch with one extra or missing brace would still contain both strings. The compiler would catch it, but these tests would not. So I compare the counts of '{' and '}' over the whole function. That needs System.Linq for Count on the string. It is a cheap structural check, and it would catch a brace left unclosed when the event branch is combined with the cyclic branch.

Nearby test classes get similar checks in the same spirit. One covers FTCom_Cyclic_Repetitive frames being sent by the task. Another covers a UINT64 invalid value above the signed range being split into its two halves. Timing cases are added where the repetition is 5 and a cycle below the task's base cycle is no task cycle. This file only needs the two tests above. They depend on the generator producing these exact strings, so any difference in indentation or spacing in the generated code will probably need a look when they are first run.